Clock device operations report the wrong outcome. Deleting a user from a device by id always comes back as failed, even when the delete goes through. A connection test also reports failure whether or not the device answered. Device statistics do the opposite: every loaded device is marked as read successfully before any hardware call is made. Callers and operators can't trust these results, so each status should match what actually happened on the device.

In CommunicationDeleteUserById, the result starts with Status = Fail. After DeleteUserFromDeviceById returns without throwing, nothing changes it, so a clean delete still reports Fail. The connection test has the same gap. It copies DeviceMode from the CommunicationTestConnection result but leaves clockOperationResult.Status alone unless a fault handler changes it. Both bugs come from the same pattern: start pessimistic, then forget to flip the status on the success path.

For the delete, I set Status to Success right after the hardware call. Any FaultException thrown by that call skips the assignment, so failures keep their current handling. For the connection test, I don't want to assume success just because no exception was thrown. The returned object already carries IsSuccess, so I map Status from it: Success when true, Fail when false. That also covers a device that answers without faulting but reports the test as failed.

The statistics loop has the opposite default. Each NewClockDeviceStatisticsResult is added to the list before the hardware calls, with IsReadSuccessfully = true, so a device whose calls throw can still look successful depending on the catch paths. I'll start it at false and let the test result be the only thing that sets it. I still need to check that later code really sets it to true when the test passes. Otherwise every device will now read as failed. The comments in all three places should describe the new behaviour. Tests should cover a clean delete returning Success, a faulting delete returning Fail, a connection test mapping IsSuccess in both directions, and a device whose statistics calls throw ending up with IsReadSuccessfully false.